The design (unit creation) screen can get stuck. If the server returns no response or a failed result, the flow never leaves its waiting state. The choice button also still cycles suggestions while a load is in progress. Creating a card object does not refresh the design preview, and the result step can fail when no animation object exists. The screen should recover to selection and stay consistent.

In the network callback for the design request, a null object or a `design_unit_R` with `success != 1` just returns, and the comment says `bvy` stays unchanged. The state machine therefore sits in its waiting step forever, and the saved ticket stays around. I'll clear it with `LocalSaveData.deleteTicketID()` and set `bvy = 2` in both failure branches so the user returns to selection. That assumes 2 is the selection state, which the revised comment implies; I should confirm it against the `bvy` switch. Retrying automatically is the other option, but a failed design call with a stale ticket seems better handled by resetting.

Other gaps need fixing too. After `m_cardObj[0]` is created, the design MS model isn't rebuilt, so I call `createDesignMS()` there. The choice button has to be ignored while `m_nowloading` is non-null, to avoid cycling mid-load. The result step dereferences `m_design_animObj.isEnd()` unguarded, so a null object should count as finished. Tests should cover a null response and an unsuccessful response, both landing in state 2 with the ticket deleted, and a button press during loading doing nothing.